BasicThread's worker thread should not keep the process running when a caller forgets to dispose it. The test also sets a default SynchronizationContext before checking where completions arrive, which hides how it behaves on a thread that has no context. Both need fixing and pinning down by the test.

The test creates a BasicThread and runs an action on its worker through SendAction. It records the worker's managed thread id and checks that the id differs from the caller's. It never checks whether the worker is a background thread. If it is a foreground thread, an undisposed BasicThread keeps the process alive after Main returns. The fix is to make the worker a background thread. The test should read Thread.CurrentThread.IsBackground inside the action and assert it, with a message saying why it matters.

Later the test installs a plain SynchronizationContext before testing where the completion is posted. The comment claims this means the thread pool, but it only mimics what a thread with no context already does. It also leaves that context set on the test thread afterwards. I want to remove that call and update the comment, so the test covers the real case: with no context, the completion arrives on the thread pool. I still need to check how BasicThread captures the caller's context when none is set, so that this path works without the explicit SetSynchronizationContext.